On the person card, extended-date fields (those with UseExtDate) behave badly under Mono, where a binding writes its value back every time the user leaves the field, not only after a change. On a new card, passing through the empty baptism date can tick Chrzest even though nothing was typed, and editor code that trims the date can meet an unexpected empty value. Leaving an extended-date field without typing should never change the record. An existing empty date should stay exactly as stored (null stays null). Clearing a date should store null. A new record should hold "" for an empty date, the form the editors expect.

Today, with UseExtDate, EsDateEdit.EditValue returns ExtValue, which is null when the date is empty. The setter also turns a blank extended string into null. On .NET that value only reaches the data source after the user changes it. On Mono the binding writes EditValue on every leave, so merely tabbing through an empty date pushes a value into the row. On a new card the value the row then holds probably does not match what the editors expect. Those editors read the date with Trim(), and that likely explains why leaving an empty baptism date sets off logic that ticks Chrzest.

Making the getter return "" for an empty value is the natural starting point, because that is what the editors read. On its own, though, it would make every leave on an existing record write "" over a stored null, and over a real date the user cleared. So I want to change the value on its way into the row. I subscribe to DataBindings.CollectionChanged in the constructor and attach a Parse handler to every Binding as it is added, so bindings created by the designer or by the editors are covered without touching them.

The handler acts only when UseExtDate is set, the parsed value is "", the form is not inserting, and there is a BindingManagerBase with rows. It then looks up the bound field's current value through GetItemProperties. If that value is null, "" or DBNull, it writes it back unchanged, so the record stays as it was. Otherwise it writes null, which means the user cleared a real date. I detect a new record through FindForm() as EditorTemplate with EditorState.Insert.

For inserts, the row should hold "" from the start. So in the setter, when the incoming extended value is empty and the form is inserting, I call WriteValue on the EditValue binding. This call sits before the early return for unchanged values, so it still runs when nothing differs. The Parse handler returns early on inserts, so that write goes through as "". A missing property descriptor leaves current as null, which counts as empty and is kept.

The test should drive a new person card the way a user does. Focus PESEL before any date, pass through the empty baptism date, and check that Chrzest stays unticked. Then tick Chrzest, type a date, and save with the card's own button. The saved row should have CHRZEST set to 1, DATACHRZTU equal to the typed ExtValue, and no messages shown.